The singleton `LicenseRuntime.Diagnostics2` is misnamed. Callers use it to set and read the licence status, find where licence data is stored and save it back, track status sections, and shut down or complete the runtime. That is core engine state, not optional diagnostics. The name, and comments that echo it, suggest the calls could be dropped or reordered without consequence, and the "2" suffix explains nothing. The class should carry a name that reflects its role. Every caller across the project should refer to it consistently, and runtime behaviour should stay exactly as it is.

In this file, three members reach the runtime singleton through `GetInstance()`. Each calls `BeginSection`, `CheckSection` and `EndSection` in that order on one `LicenseStatus` value, while holding `Licensing2.LicenseHelper.SyncLock`. The two text-returning members use `TextRequest` and return `cachedText` before the lock is released. The third uses `ResultCheck`, and only inside the branch where `obj` is non-null. In the other files, the same singleton handles `SetStatus`, `GetStorageKind`, `SaveToDisk`, `SaveToAssembly` and `GetLicenseData`. Its static members `Shutdown`, `Complete` and `IsCheckRequested` are used there as well.

The trouble is only the name. Something called Diagnostics2 reads like logging or instrumentation, yet these calls carry status and persistence that the surrounding code depends on. A reader trimming "diagnostic noise" could plausibly break ordering or remove a call. The reason for the "2" suffix is unclear and gives no guidance. Calling the type `EngineState` says what it holds.

I could leave the old type in place and add a forwarding wrapper or a using alias. That would keep the misleading name alive and give two spellings for one thing. A straight rename is cleaner. Every call site in this file keeps its fully qualified `global::LicenseRuntime...` form, and only the type name changes. I also want to resist folding the Begin/Check/End triple into a helper while I am here. The comment asks that the three stay together, and changing their shape goes beyond a rename. The lock scope, the return inside the lock and the null check around the `ResultCheck` section all stay as they are.

Because the type name changes, every reference across the project has to move together or the build breaks. The static uses matter just as much as the instance ones: `Shutdown` in the timer callback and the expiry path, `Complete` in several places in `LicenseHelper`, and the `IsCheckRequested` setter. Comments in those files that say "Diagnostics" should be reworded to talk about the engine state, so they don't contradict the new name. The comment in this file about "the diagnostic section" describes the section itself rather than the type, so I leave it. Anything that finds the type by string, such as reflection or configuration, would not be caught by the compiler and still needs a look.

A test should first pin down that the project builds with no remaining references to the old name. After that, it should confirm behaviour is unchanged. Both text members should still call Begin, Check and End on `TextRequest` in that order and return the cached text. The result member should run the `ResultCheck` section and return true only for a non-null object, and return false otherwise. `Complete` should still run under `SyncLock` where it did before.